When an operator's security level is lowered in the database while they are signed in, the main window's periodic rights check does not take away menu items they have lost. It only enables items. Rights that are withdrawn should disappear within one check, just as added rights already appear, so that a downgraded operator cannot keep using functions until they sign out.

CheckSecLev_Tick rereads the operator's fltSecLev and calls SetAccess(oper.fltSecLev, true). In SetAccess, each branch covers one SecLev bit. When isSignedIn is true, a set bit enables its items, but nothing is ever disabled. Only a call with isSignedIn false runs every branch and disables everything. That is why a raised level takes effect and a lowered one does not. My plan is to compare the reread level with ClientSettings.Instance.CurrentUser.CurrentOperator.SecLev. If it differs, I call SetAccess(level, false) to clear every item, store the new level on the current operator, and then enable items as usual. I considered making SetAccess disable items whose bit is clear, but that would change how it behaves at sign-in. The compare also keeps menus from flickering on ticks where nothing changed. Storing the level matters because other forms probably read CurrentOperator.SecLev, for example to enable erase buttons. The comment in SetAccess needs updating to match. A test should clear a single bit such as 0x0004, invoke the tick, and assert that the templates item is now disabled while the clock item stays enabled.